When reading a Begin…End block, a line starting with an asterisk (after optional whitespace) currently ends the block early, just like End does. Asterisk lines are meant to be comments. The reader should skip them and keep reading settings until the real End line. Otherwise anything after a comment is silently lost.

Right now the block reader checks that the first line matches BeginRegex, then calls Set on each following line until EndRegex matches. EndRegex is `^\s*(\*|End)`, so a leading `*` is treated as a block terminator. A comment in the middle of a block therefore stops parsing, and every setting after it is never passed to Set. The fix is to narrow EndRegex to `^\s*End` and, inside the loop, skip any line matching `^\s*\*` rather than calling Set on it. Just narrowing the terminator would push comment lines into Set, and I'd rather not find out how Set handles them.

Edge cases: indented comments are skipped, because the `\s*` prefix allows leading whitespace. A block with no End still runs until ReadLine returns null, as it does today. Blank lines still go to Set as before. A test should have a comment between two settings and check that both settings get applied. It should also check that an indented `*` line is ignored and that End still stops the loop.